The company library view gets stuck or shows stale data. If any service call fails while the category tree or the family list is loading, the busy indicator never clears. A company with no organisations crashes tree building, so no models are created. When the user changes category, keyword or page quickly, a slow earlier query can finish last and overwrite the newer list and count. Loading with no selected category also throws. I want the view to recover from errors, handle empty organisation lists, and always show the results of the latest request.

In RefreshCategory, the tree is built from four awaited service calls: model types, organisations by company, supplier groups and approved supplier applications. The method is async void and nothing catches an error, so a failure leaves IsLoading true for good. The doc comment even says so. After the loads, each root node gets its first child expanded through Category.Children[0]. The comment there admits that the organisation root depends on the organisation list not being empty. For a company without organisations that indexer throws, and the loop that calls AddModel for each root never finishes.

The family-list method has the same unguarded awaits. It fetches version tags, then Count, then Find. It also reads Category.Model.Type directly, and the comment says Category must be non-null. Because every new search starts another async run with no ordering, the last one to finish wins. Even a single slow run writes ItemsCount as soon as its count arrives, before its file list is known.

For the tree, I wrap the four service calls in one try. If anything throws, I reset IsLoading and return without building a tree. A partly filled tree is worse than none, and the next sign-in loads it again. I update the doc comment to match. Converting to async Task would let callers observe errors, but it also changes every caller. The local catch fixes the stuck indicator without that. For the expansion step, I take Children?.FirstOrDefault() and expand it only when it exists. An empty organisation root is then still a valid root and still gets its model, which keeps SwitchModel(index) aligned with tree order.

For the family list, I want the newest request to be the only one that matters. A cancellation token would be tidier, but the service wrappers probably don't accept one, so that needs checking. An integer version field is simpler. Each call increments it and remembers its own value, then compares after the awaits. I hold the count in a local and assign ItemsCount only after the version check, together with FamilyCollection. That way a stale request cannot leak a count that doesn't match the list.

A failed request keeps the previous list and count on screen. The check after the try/catch means a superseded request, failed or not, neither invokes its callback nor clears IsLoading. The newer request does that when it finishes, so the indicator doesn't flicker off while newer work is still running. I switch to Category?.Model.Type so a missing selection adds no category condition instead of throwing. A non-null Category whose Model is null would still throw. That case is probably unreachable, but it deserves a look. The existing behaviour that a null files result keeps the old list stays the same.

A test should sign in as a company with no organisations, build a CompanyViewModel, and wait for loading to settle. It should then check that the organisation root, CategoryTree[1], has empty Children, that Model is set, and that IsLoading is false. That covers the crash on an empty first child and the stuck indicator. The request-ordering logic would need controllable delays in the service layer to test reliably, so that test can come later.